Many source files in the HRMS manager and provider code carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies, and produce IDE and analyzer noise. Remove the unused imports without changing behaviour.

This action provider file imports several namespaces the class body probably no longer uses: Galmelio.CRM.Managers, Unibase.Platform.Entity, Unibase.Platform.Entity.Managers, Unibase.Platform.Security.Managers and Unibase.Helpers.StringHelpers. They are most likely left over from earlier refactors. The same pattern shows up across the HRMS managers, so I am tidying them together. I keep the imports that are still in use, such as Galmelio.HRMS.Managers, the Forms providers and requests, Apps.Managers, Keys and Platform.Managers. The namespace declaration stays as it is.

I am deleting directives rather than switching to global usings or adding analyzer suppressions. That keeps each file's real dependencies visible and changes nothing at runtime. The risk is extension methods. A namespace like Unibase.Helpers.StringHelpers may supply extension calls that do not look like references when reading the code, so I need to confirm nothing resolves through it. The check is simply that the solution still builds cleanly with no new errors, and that existing tests pass unchanged.